Each test install loads its charts database from its own numbered schema script, such as PMT8Charts.005.sql here and .004 or .003 elsewhere. The copies drift apart. Every test setup should build the charts database from the one current schema, so that all tests run against the same tables and seed data.

Right now this TestInstall builds ChartsDB by reading PMT8Charts.005.sql from the Databases folder next to the test binaries. The other test projects point at .004 and .003, and one of them reaches into another project's folder for it. The numbered copies are the cause: a schema change lands in one copy and the others fall behind. I'm pointing this install at a single PMT8Charts.sql. I'm not bumping it to a newer number, because that would only restart the drift. The rest of the install stays as it is: PMT8.ini is still built from its script and copied to the lowercase name.

The shared schema probably seeds the sample "Measurements" chart. That means the designer tests should stop inserting SampleChart themselves. It also means assertions on the chart lists and on group_concat of LastName now have to include Measurements. Any INSERT into StyleOptions that relies on column order may break if the table gained columns, so those inserts should name their columns. I'll check that PMT8Charts.sql is copied to the output Databases folder. A test should confirm that a fresh install contains exactly the seeded sample chart.